Integer literals across the Buspro_Studio code base carry redundant casts, such as `(int)0` and `(ushort)0x31`. These casts add noise and obscure intent. They should be dropped wherever the literal already converts implicitly to the parameter or operand type. Behavior and overload selection must stay exactly the same.

In the curtain channel handling, the calls to SetHotelHostCurtainChannelConfig pass `(int)0` and `(int)1` as the second argument. These casts do nothing, because an unsuffixed literal is already an `int`. The same pattern appears elsewhere: `cbType.SelectedIndex = (int)0`, comparisons like `LightTmp.ID > (int)2`, and index arithmetic subtracting `(int)0x01`. I'm removing the cast at each site rather than adding named constants. Naming would be a separate, larger change, and the goal here is only to reduce noise.

The cases that need care are the `(ushort)0x31` and `(ushort)0x1800` arguments to HDLUDP.AddBufToSndList. Without the cast, the literal is an `int` constant that converts implicitly to `ushort` only when the value fits. Both values fit. The risk is that another overload taking `int` might exist and would now be picked, so I still need to check AddBufToSndList's overloads. A build plus a check that the same overloads resolve would pin this down. No runtime behavior should change.